The snackbar setup in this activity stores the snackbar's view in a throwaway local named `d`, used only to set its minimum width. Other activities do the same kind of thing. Inline these one-use locals so the code reads directly, with no change in behaviour.

Two methods build an indefinite snackbar, find its text view through `Resource.Id.snackbar_text`, and then copy `snakbar.View` into a local `d` just to call `SetMinimumWidth(Window.DecorView.Width)`. The name `d` tells the reader nothing, and the reference is already available as `snakbar.View`, which the line before also uses to look up the text view. I will call `SetMinimumWidth` on `snakbar.View` directly in both places. The comment about stretching to full width and the five lines stays attached to that call. `SetLines(5)`, `Show()` and the task that follows are left alone.

Reading `View` twice should give the same view both times, so behaviour probably stays the same. I won't add a shared helper for the duplicated setup, to keep this change purely cosmetic. The similar `menu_item_id` local in `OnOptionsItemSelected` elsewhere gets the same treatment. No new test is needed; a manual check that the snackbar still spans the width and shows five lines is enough.